Gameplay tuning numbers are hardcoded as literals scattered across the player, hook and chain code: starting HP, damage, move speed, turn rate, hook speed and chain link counts. Balancing means hunting each one down. These values should come from one central place so designers can adjust them consistently.

In this file, respawn resets player_data and then calls m_title.SetHP(player_data.hp, 100). That 100 is the HP maximum, and it has to agree with the hp value Reset assigns. The steering code uses Quaternion.Lerp with Time.fixedDeltaTime * 10 as the turn factor. The same habit appears elsewhere: Reset sets hp, hurt and speed from literals, the hook's Default sets speed to 15, and the chain uses 30 and 40 for the starting and maximum link counts. A rebalance could easily change hp in one file and forget the HUD maximum here. So I'm routing everything through a GF_Config holder. It covers HP, Hurt, Speed_Move, Speed_Rotate, Speed_Attack, Attack_Number_Now and Attack_Number_Max. The HUD maximum and Reset then read the same GF_Config.HP.

I'm deliberately not using player_data.hp as the maximum. That field probably drops as the player takes damage, so it would only equal the maximum right after Reset. A serialized field on each MonoBehaviour would also work, but it scatters the tuning across prefabs again.

The existing comments still describe the old numbers. One says the turn step is 20% at a 0.02 fixed step, and another says 30 links growing to 40. They hold only while the config keeps the current values, which it should if behaviour is to stay the same. A check should confirm that after Reset the HUD shows hp against GF_Config.HP, and that the chain cap equals Attack_Number_Max.